Cylinders come out wrong after being transformed: whatever their height was, they end up exactly one unit tall. Their bounding extents also ignore the diameter and cover only the axis, so fitting the view or culling can clip the sides of a wide cylinder. Transforms should keep the cylinder's height, and its extents should cover its full width at both ends. The companion cone shape needs the same fixes.

In `TransformGeometry` the base is transformed as a full point. The orientation is transformed as a point, and the transformed origin is subtracted so that translation cancels. The result is then normalized. Orientation carries the height, because its length is the distance from `BasePoint` to the top, so normalizing throws the height away. For example, (0,0,2) under a translation of (5,0,0) should stay (0,0,2), not become (0,0,1). Dropping the normalization keeps the length and lets scaling change it as it should. It also avoids normalizing a zero-length vector. I haven't checked whether `Diameter` is scaled anywhere under a transform; that probably needs a look too.

`AddExtents` currently updates only the two axis end points. I'll pad each end, `BasePoint` and `TopPoint`, by a cube of half-diameter on every axis. That box is a little larger than the exact bounds of the end discs. Working out the exact extent of a disc perpendicular to the axis would take more math for little gain, and a slightly loose box is fine for extents. The cone gets the same padding, but only at its base, since the tip is a point. Its `HasCap` setter should also bump `_writeID`, like its other setters, so that a change to the cap is noticed. Tests should check that a translated cylinder keeps an orientation of (0,0,2), and that a cylinder of diameter 2 has extents reaching one unit beyond each end point on every axis.